The achievement test that opens the book shows a stale expectation. It expects the kings' kind group to list only heroes 1 and 4, but the group now also shows heroes 5 and 6. The test needs updating so it checks the full current roster and keeps passing for the right reason.

The test switches the lobby to the books scene and waits for it. It then collects every active NUpdateCardInstInfo under m_UIGrid and asserts that the sorted card indices equal exactly 1 and 4. After that it checks that hero 1 exists and hero 4 does not. No other code file changes alongside this, so the grid logic stays as it is. The stale part is the expectation: the kings' kind group probably now holds heroes 5 and 6 as well, maybe through data, and the exact-equality assertion fails on the longer list.

I'll widen the expected sequence to 1, 4, 5 and 6 and update the comment to match. I want exact equality rather than a subset check, so a card that is added or goes missing still gets caught. I'm leaving the m_IsExist checks for 1 and 4 alone. I could add not-owned checks for 5 and 6, but that should first be confirmed against the save state this test sets up.